In the SignalStrength control, the dependency-property change callbacks name their pattern-matched variable "sure", which says nothing about what it holds. Readers of the strength and security callbacks should see at once that it is the control instance, so the routing-through-setter logic is easier to follow.

Both static callbacks take a DependencyObject sender and pattern-match it as SignalStrength. The strength one, whose name is not visible in these lines, and OnSecurityChanged then assign e.NewValue, cast to int, to Strength or SecurityOption. The comment explains that going through the setter gives bound or styled values the same capping and redraw, and that 7 comes back once as 3 and then stops. The match variable is called "sure", which is unclear and hides that it is simply the control. I am renaming it to "control" in both callbacks so they read the same and state what they act on.

This is a rename only. The type check, the cast, the setter assignment and the comment stay the same, so the capping and re-entrancy behaviour are untouched. The name is local to each callback, so nothing else needs to change. Existing tests on capping, for example that a strength of 7 settles at 3, should still pass without edits.